The seat-setup code in UI_Manager, which runs when a game starts, names its local seat indices inconsistently. Computer seats are held in variables called ComBuildIndex, ComBuildIndex2 and ComBuildIndex3, and the second human seat in NextPlayerIndex1. The names mix casing conventions and the "Build" part does not say what the value is. I want these locals renamed to clear lowerCamelCase names that say they hold a computer's seat or the next player's seat. Behaviour must not change. Every seat assignment, display name and starting player must stay exactly as it is. The aim is only to make this repetitive block easier to read and maintain.

The game-start code in UI_Manager has several branches that all follow the same pattern. The human's seat is given by `index`, and further seats are computed modulo 4 from it. In the two-player computer game one seat is computed, (index + 2) % 4. In the three-player game the seats are (index + 1) and (index + 2) % 4. In the branch that handles every other MaxPlayer value, the seats are offsets 1, 2 and 3. Each seat is then written to the `player_sc` component on GM: isPlayer, isPlayable, the player's gameObject and avatar are switched on, and a name label is set. The local two-human game does the same for one more seat, using (index + 2) % 4 with isPlayer set to true.

The problem is readability, not behaviour. The locals are ComBuildIndex, ComBuildIndex2, ComBuildIndex3 and NextPlayerIndex1. They are PascalCase, which in C# reads like a type or a property. "ComBuild" is unclear and "Com" is cryptic. NextPlayerIndex1 has a trailing 1 even though there is no second one. The comments above each block already say "computer takes the seat opposite" and "player 2 sits opposite player 1". So the names should match that wording: computerIndex, computerIndex2 and computerIndex3 for the computer seats, and nextPlayerIndex for the second human.

I'm keeping the change to a rename. The code does suggest a larger refactor. The identical five-line block repeats for every seat, so a helper taking a seat index, an isPlayer flag and a name would remove most of it. Caching GM.GetComponent<player_sc>() once would also avoid the repeated lookups. But either of those changes the shape of the code, and neither is what was asked. A pure rename is easy to review for equivalence, so I'll leave any extraction for later. I'm also leaving the doubled `startingPlayer = index` assignment in the local branch and the spacing in `isPlayable =true` untouched. They are harmless, and fixing them mixes concerns.

For edge cases, I need to check that each new name stays inside its own branch. Each block declares its locals inside its own case or if body. computerIndex is reused across branches, just as ComBuildIndex already was, so the scoping must stay the same and must not collide. If two branches shared an enclosing scope, the existing duplicate declarations would already fail to compile. Because the old names compiled, the new ones will too, as long as I rename consistently inside each block. Inside a block I must not miss any occurrence. A missed use would be a compile error in C#, because the old name would no longer be declared, so the compiler catches partial renames.

Other changes are probably limited to the same file. These are locals, so no other script, serialized field or scene reference can depend on them. Unity serialization only touches fields, not method locals, so no inspector data is affected. Still, I'll search the project for ComBuildIndex to make sure the same pattern doesn't appear in other scripts that should be renamed for consistency.

A test should pin down the seat mapping, not the names. For each index from 0 to 3, the two-player computer game should activate (index + 2) % 4 as a non-player named "BOT". The three-player game should activate (index + 1) and (index + 2) % 4, named "com2" and "com3". The default branch should activate offsets 1, 2 and 3, named "Computer1" to "Computer3". The local game should activate (index + 2) % 4 as a player named "Player 2". In every case startingPlayer should equal index. These results should be identical before and after the rename.